The crew location timespan data-access code gets its "deleted" status value and its entity-type code from the WCF client namespace. The database layer should not depend on the client layer for these constants. Other data-access classes each use their own enum for the same values, which makes it easy for them to drift apart. I want this class, and its neighbours, to take the status and entity-type values from one shared definition in the business objects. The integers written to and compared in the database must stay exactly the same, so existing rows behave as before.

Right now this class builds its SQL by casting two enums to int and putting the numbers into the text. Status.Deleted is used in three places: the soft-delete filter in the read query, the overlap count that looks for clashing timespans for a crew, and the UPDATE that marks a row deleted. EntityType.CrewLocationTimespan scopes the cleanup of Attribute, FileReference and Document rows, both in the clear-all path and in the single-row hard delete. Both enums come from the ElneRel.SmartDispo.WCFClient namespace, and that using directive is the only reason this DBLogic file knows about the client.

The root problem is that the same concepts have several homes. Other data-access classes use EntityBase.EntityStatus, a bare EntityStatus, Document.EntityTypes, or an EntityType enum. I am moving all of them to one shared pair of enums in the business objects, StatusValues and EntityTypes, with prefixed members such as svDeleted, svLocked and etCrewLocationTimespan. I could have kept the WCF enums and only copied them into BusinessObjects under the old names. That would still leave two enums called Status or EntityType that would have to be kept in step. It would also keep the ambiguity where two usings pull in colliding names. With one set of names, a search for etCrewLocationTimespan finds every user.

The main risk is the numbers. These values are stored in the Status and EntityType columns, so the new members must cast to exactly the same integers as the old ones. If svDeleted differed from the old Status.Deleted, deleted rows would suddenly show up in reads and be counted in the overlap check. The soft delete would also write a value that the filters no longer recognise. If etCrewLocationTimespan were off, the cleanup would delete another entity's attributes and documents. I need to compare the definitions side by side before switching. The cast stays as int here, while the ServiceType read query casts to byte. I should check that the underlying values fit in both.

The order of the cleanup statements does not change. FileReference rows are still deleted before Document, because the subquery finds them through the Document rows. The parameters are still cleared before each reuse of the command. Only the constant inside each statement changes, so the SQL text per call should come out character-for-character the same.

Once the WCFClient using is gone, anything else in this file that quietly relied on it will stop compiling. The compiler will show those, and each one needs a look rather than putting the using back. The same swap applies to the other data-access classes: the asset availability, attribute group and service type readers. Some of them also lose usings they no longer need. Any leftover references to the old enums elsewhere still need to be found. That includes UI or service code that compares against the values read back.

For tests, the main thing to fix in place is that nothing changes in behaviour. A soft-deleted timespan must be hidden unless includeDeleted is passed. The overlap count must ignore deleted rows for the same crew. Marking a row deleted must write the status that the read filter then excludes. Hard delete and clear must remove only the attributes, documents and file references tagged with the crew location timespan entity type, and leave other entity types alone. A small check that asserts the integer values of the shared members against their known stored values would catch any future renumbering early.